Several ribbon and toolbar elements need background looks that the shared gradient painting cannot produce today. These include the glass over the icon area, which should differ between the Office 2007 blue and silver schemes, and the two-part glass of Windows Vista buttons. Others are a vertical gradient with a top-half glass, a raised vertical band, a light top glass on hot or pressed items, and the calendar strips, one of which should end in a darker shade of its second color. Each of these styles must actually paint its element, including when both colors are the same, so the toolbars match their target themes.

The back-color painter decides what to do in two places. The first is a big switch on the gradient style that builds the base brush: Vertical and the VerticalWithGlass variants, Horizontal, the bump styles, and the family of Glass styles with their mode and extent. The second is a later overlay switch that maps the WithGlass styles onto a plain Glass style, and its default case returns without drawing anything. Before that, a short list of styles sets requireDistinctColors to false so they still paint when BackColor and BackColor2 match. A style that none of the relevant switches know probably ends up with no brush, so its element stays unpainted. That is the behaviour I need the new test to guard against.

I want named styles rather than more special cases in the toolbars. The toolbars resolve their appearances to a single BackGradientStyle value, and they currently have to approximate. Both Office 2007 schemes use GlassTop50 for the icon area, Vista buttons fall back to plain Vertical, and the calendar's bottom strip uses Horizontal. A style per look keeps the appearance code simple. It also lets the painter own the drawing.

Most of the new styles can join existing cases. VistaVertical, GlassVertical and CalendarDefault share the Vertical base brush. The overlay flag excludes Vertical and CalendarDefault, so the calendar stays a plain vertical gradient while the other two get glass. Vertical3D joins HorizontalBump, which gives the triangular 0.5 blend at 90 degrees over inset1: BackColor at the edges and BackColor2 in the middle. DarkColor2 gets its own horizontal case, using DrawUtility.Dark on backColor2 as the end color. It inflates and deflates the rect the same way its neighbours do.

GlassIconAreaBlue, GlassIconAreaSilver and GlassLight50 go into the glass block with a vertical mode and a 0.5 extent. Only the blue one joins the non-stretching group next to GlassRight50 and the other plain glass styles. The silver and light variants keep the default, which is probably the behaviour of the bright styles. The enum docs describe them that way, so I should check that GlassTop50Bright really lands on the same path.

The overlay switch needs two entries. GlassVertical maps onto GlassTop50. VistaVertical cannot reuse an existing glass. It builds its own vertical brush over the inflated rect, sets InterpolationColors to WindowsVistaButtonBlendNormal, and fills inset1 only when it is not empty. Then it returns, because the rest of the overlay path assumes a single glass style. I still need to confirm that blend is defined with the colors I expect. VistaVertical and GlassVertical also go onto the requireDistinctColors list, since their glass must show even on a single-color button.

The other changes come with this one: the new enum members, and the toolbar appearance code switching from the approximations to the new styles. The test paints each new style onto a magenta-cleared bitmap through DrawUtility.DrawBackColor and requires the centre pixel to be painted. It also checks that VistaVertical with two identical colors is brighter at the top than at the bottom, which pins down the requireDistinctColors entry. Finally, DarkColor2's right edge must come out noticeably darker than BackColor2, so the darkening is actually applied.